The cloud connection dialog borrows its window title from a resource belonging to the connections list, not one of its own. In the cloud server picker, the table caption is also not set. Each dialog should show its own caption, and the server picker table should be titled "Server".

Right now the CloudConnectionViewModel constructor sets Caption from ConnectionsViewModel_Cloud_connection. That string belongs to another view model. If its wording changes for the connections list, the dialog title changes with it without anyone intending that. I'll give the dialog its own resource entry, CloudConnectionViewModel_Caption. That means adding the key to the resources file, and probably to any localized variants too, or the lookup will fall back or fail to compile.

When the server selector opens, serversViewModel already gets Caption set to TableColumn_Server. The CloudServerSelectorView itself is built with only ViewModel set, though. That probably leaves its table header empty or default. I'll also set TableCaption on the view to TableColumn_Server, so the table shows the same heading as the dialog. The cancel and null-Current check that returns false is unchanged. A test or manual check should confirm that the dialog title and the selector's table caption resolve to the expected strings.